Many source files in the Hawk common libraries have piled up using directives for namespaces they no longer reference. These include EF data-object models, agent, process, resource and interface namespaces. The clutter hides the real dependencies between projects and creates warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

In this file the using block pulls in MivoRia.Common.Data.EF.Process, the ThirtyTwoBit agent namespace, both DataObjectsEF namespaces (MySQL and Generic), several Hawk interface namespaces (Core, Data, Processes, TestNodes, VersionedData) and Hawk.Common.Resources. Nothing in the file's body appears to use any type from them. They are probably left over from code that moved elsewhere. Because they are there, the file looks as if it depends on EF and the agent assemblies when it does not. I am dropping only those namespaces. I keep the Core, Monitor, Randomize, Utility, Web and BackEndDataObjects imports the file relies on.

The same leftover block sits in a sibling file with an almost identical header, and other leftover imports sit in feeder, real-user, web-page-test and EF model files. I clean those in the same pass so they stay consistent. One risk is an extension method or attribute that resolves only through a removed namespace. A clean build of every affected project is the test that settles this: it must compile with no new errors and the existing tests must pass unchanged.